Game-wide services (config, data systems, GUI frame manager, sound) are currently reached through the `LittleEmpire2.App` namespace by calling `Game.…` directly. The project is moving to reach them through `App` from the `LittleEmpire2` namespace instead, as `App.Game.…`. The alliance icon chooser screen still uses the old form and has to follow along with the other UI wrappers. The screen should keep working exactly as it does now: the same icon list, the same data system 250, the same frame 502 closing, and the same server call when OpenType is 1.

The icon chooser imports `LittleEmpire2.App` and calls `Game.ConfigureMgr`, `Game.DataSysMgr` and `Game.GUIFrameMgr` unqualified. It builds the icon list from artifacts and then skills, where the first gid to claim an icon wins. `ChooseAllianceIcon` writes `IconRelatedGid` on the alliance data system and then either sends the change-icon request (OpenType 1) or refreshes the create screen. Both paths deactivate frame 502. Sibling wrappers such as the create frame, the choose-player-to-battle frame and the crusade confirm frame are being moved to `App.Game.…` with `using LittleEmpire2`. The old namespace import is being dropped, so this file will probably stop compiling unless it follows.

The fix is mechanical. I swap the using directive for `LittleEmpire2` and prefix each `Game.` access with `App.`. I could keep the old using and alias `Game`, but that leaves this file on a pattern that everything around it is abandoning. It is better for every wrapper to read the same way. I leave the behavior alone, including the quirk that empty icons are not skipped here the way they are in the create screen. This change is only about the access path, so I keep it limited to that.

There are no edge cases beyond making sure every `Game.` reference in the file is updated. That includes the two config loops, the data system lookup and both `DeActive(502)` calls. The other parts of the file probably need a look for leftover references too. The compiler is the real check. A test, if any, should confirm that choosing an icon still sets `IconRelatedGid` and closes frame 502 in both OpenType branches.